The tile message-handling code casts MessageCodes values to byte wherever they are compared with received codes or used to allocate outgoing messages. The same kind of redundant cast shows up in other places in the codebase. Those casts add noise and hide the real types in play. The goal is to drop the redundant conversions so the code reads cleanly while behaviour stays exactly the same.

Right now the receive loop switches on rxMessage.Code and writes each case label as (byte)MessageCodes.USB_DO_SWITCH_EVENT or (byte)MessageCodes.USB_CMD_ID_ACK. The acknowledgement branch compares rxMessage.GetByte() with (byte)MessageCodes.USB_REQUEST_CONTROL_STATES. The surface-intensity path calls TxMessage.Allocate((byte)MessageCodes.USB_SET_RGB_OEN). The uncast forms will only compile if these members are already constants that fit in a byte, or if Code, Allocate and the comparison accept the MessageCodes type directly. Which of the two applies still needs a look. Either way the cast changes nothing at runtime. Similar casts elsewhere (uint, uint?, int) seem to be the same cleanup, applied where the source already has the target type.

The main risk is a quiet change of meaning. If MessageCodes were an enum and rxMessage.Code a byte, taking the cast off a case label would fail to compile rather than compile and behave differently, so the compiler catches that case. The GetByte() comparison is the subtler one. If the constant were a wider integer type, byte-to-int promotion would still give the same result for values in byte range. I'm not changing the behaviour of any branch, only removing conversions. A test should check that a switch event and an ack for USB_REQUEST_CONTROL_STATES are still recognised. It should also check that the RGB message still goes out with the same code byte.